Several forms and helper classes refer to LabTestAnalyte, LabTest, Paddock, Farm and similar types by bare name. In at least one place that name also exists under a second namespace (NASImport.PADDOCK). Bare names like these can resolve ambiguously or to the wrong type. Every reference should clearly point to the intended data-model types, so the project builds reliably and stays readable.

In the cotton N-plan evaluation form, myN, myP, myK and myS are declared as New LabTestAnalyte by bare name. They are then assigned from m_localRecommendationEvaluation.getLabTestAnalyte. Elsewhere in the project the same unqualified names clash with other imported namespaces. form_NASImport imports both SoilMate.Linq and SoilMate.NASImport, and NASImport has its own PADDOCK type. When more than one imported namespace offers a type name, VB can report an ambiguity error or pick a type nobody intended. The safest fix is to qualify each reference as Linq.LabTestAnalyte and do the same for the other model types. Removing imports would not work, because the files still need types from both namespaces.

This form only needs its four declarations qualified. The value each variable holds is unchanged, since it is overwritten by the lookup. The same qualification has to be made in the export wizards, the analyte summary classes and the NAS import form. Afterwards, a full build should compile with no ambiguity errors.